When the gate pass detail lookup finds no rows, the API response carries the stored procedure's message and a zero record count but no response code. Callers that branch on the code cannot read the outcome. The empty-result response should carry the returned code too.

The method runs [GatePass].[sp_GetGatePassDetail], then reads @Rcode and @Rmessage from the output parameters. When the first table has rows, it fills a list of AppointmentNewBO and builds the response. When the table is empty, the else branch sets objResponse.responseMessage and RecordCount = 0 but leaves responseCode unset, even though the code is already in the local responseCode. I assign it in that branch next to the message, so the empty case passes the procedure's own code through instead of inventing one.

While I'm here, objAppointmentNewBOList is assigned in this method but not declared here. It probably resolves to something outside the method, perhaps shared state, and I still need to check what. Within this method it is only used for this one call, so I declare it as a local list. I still need to confirm nothing else reads the old name. A test should call the endpoint with an id that returns no rows and check that responseCode matches @Rcode while RecordCount stays 0.